In UIRank, the local that holds the rank computed for this update is called popCount. Nothing is being counted, so the name misleads anyone reading the rank-up logic. It should be renamed to say what it holds, with no change in behaviour, to match similar naming cleanups elsewhere in the UI code.

UIRank works out the rank it should display. If game.Stats.RestartCount is above zero, that is the last index of RankSprites. Otherwise it is game.GetUnlockedStageId(). It compares this value with Rank and, when they differ, runs the rank-up handling unless Rank is -1 (initialising). It then assigns the value to Rank. The local holding that value is named popCount, but it is simply the target rank, and the name suggests some pop or count semantics that don't exist. Calling it newRank makes the comparison and the assignment read plainly.

This is a pure rename inside one method, so the condition, the -1 initialisation guard and the assignment keep their meaning. I use newRank rather than something like targetRank because it pairs naturally with Rank. Nothing outside the method refers to the local, so no other code needs updating. Existing behaviour is the only thing a test could check: pinning to the last sprite after any restart, and otherwise following the unlocked stage id.